The daily task manager is hard to read and maintain. The code that builds each task's reward tiers, reads and writes the saved daily state, and checks completion uses throwaway names like tmp, tmp2, tmp4, _tmpList, tempString_1 and _tempBoos. The reward-info constructor takes parameters called t, a and g. Several methods also carry extra temporaries that add nothing. I want the code to say what each value is, so the pairing of thresholds and rewards and the save format are easy to follow. Nothing should change for players: saved data, progress display and reward behaviour must stay exactly the same.

The constructor of TaskAwardInfo takes t, a and g, and the caller has to guess that they mean task number, award number and grade. The reward-tier setup loop in TaskMgr first pulls taskList into tmp and splits it into tmp2. It then pulls awardList into tmp3 and splits it into tmp4. Next it builds _tmpTa objects into _tmpList and stores that list in taskDic. ShowTaskNumber and IsFinishTask each declare a Result initialised to false, assign it once, and return it. ComparisonDateTime copies the key into a local, declares an unused-looking iniTimerSetter, and assigns updateTimerRecord separately from its declaration. The status parser collects into _tempBoos and has a stray second semicolon. The two compress methods build tempString_1 and tempString_2. None of this is wrong, but the names hide the meaning.

I'll keep this a pure rename-and-inline pass. The constructor parameters get names that match the fields they fill. The split arrays get names that say they hold task thresholds and award amounts, because the comment explains that they are paired by position. Each list gets a name for what it collects. The one-shot Result temporaries go away, and each method returns the expression directly. In ComparisonDateTime I'll read the constant key and DateTime.MinValue.ToString() inline in the single parse call. The two accumulator strings become data in each method, since each method has only one.

The compress methods suggest an alternative: rewrite them with string.Join, or collapse the tier loop into LINQ. I'm not doing that here. The concatenation with "," and "-" separators defines the PlayerPrefs format, and the whole point is that existing saves keep loading. Keeping the same loop and the same first-element special case makes it obvious the output bytes don't change. The same goes for the condition in the tier loop: I keep the Length and null check exactly as it is and only rename the variable, so this pass changes no behaviour.

The edge cases stay where they are, and I should not disturb them. If awardList has fewer entries than taskList, indexing the award array still throws. The existing comment documents this, and the rename doesn't alter it. With no saved timestamp, the default is still MinValue formatted in the current culture, so the first launch still counts as a new day. The grade passed to each tier is still the loop index j. ShowTaskNumber still sets the out parameter from taskDic[index][stateIndex] before comparing it against _dayTaskDegreeList[index - 1]. IsFinishTask still reads the last entry of the status list.

Alongside this, DayTaskItem casts both operands to float when it computes fill.fillAmount. The cast on taInfo.taskNumber is redundant because the numerator is already float, so I'll drop it. The ratio stays unclamped, as its comment describes. Other callers of the TaskAwardInfo constructor probably pass arguments positionally, but I should check that nothing uses named arguments with the old t, a, g names, since renaming them would break such calls.

A test should pin down that the strings written under Key_MergePlane_DayTaskGetStatue and Key_MergePlane_DayTaskDegree are identical before and after for the same state. It should check that parsing a saved status string round-trips to the same lists, including '1' mapping to true. For a sample config it should check that the tier list for each task has the same taskNumber, awardNumber and taskGrads values. Finally, ShowTaskNumber, IsFinishTask and the computed fillAmount should return the same values for counts below, at and above the goal.